Across the invoice report scripts, the choice between showing amounts in the document's currency or in the folder currency depends on comparing the sale document's currency application type with a bare 0. Nothing says what 0 means, so the rule is hard to read, and it would quietly break if the underlying values changed. I want these checks to refer to the named currency mode instead of the literal, consistently in every report, with no change to what is printed. That means the same fields, decimal counts, symbols and line breaks.

Every amount cell in this report script follows the same pattern. IIF tests SaleDocument.CurrencyApplicationType == 0. When the test holds, the cell formats the currency field, such as DetailTaxAmount0_CurrencyBaseAmount or DetailVatAmount1_CurEcotaxFurnitureVatAmountIncludedToDueAmount, with "{0:N" + SaleDocument.DecimalCount + "}". Otherwise it formats the folder field with InvoicingOptionsEntity.SettingsOptions_AmountDecimalNumber. Text48 also appends SaleDocument.Symbol or the folder currency abbreviation, and Text108 to Text110 append "\r\n" after the IIF. The 0 is the only thing that decides the branch, and it is a magic number repeated in many handlers here and in the sibling report scripts.

The root problem is readability and coupling. The meaning of 0 lives only in comments such as "CurrencyApplicationType 0 selects the currency base". If someone renumbers the application types, these scripts keep compiling and start printing the wrong column. I want the comparison to name the mode. FacturationRelatedData.CurrencyApplicationType.UNIQUE in the EBP.Invoicing.Module.Windows.Reports.DataSources namespace is the name the other report scripts are moving to. Before relying on it, I still need to confirm that UNIQUE really has the underlying value 0. The whole point is that output stays identical.

I add a using directive for that namespace at the top of the file instead of fully qualifying each reference, because these lines are already extremely long. The field is numeric, so I cast the enum member with (int) and leave the field alone. Casting the field to the enum in every handler would be noisier. A local constant would just reintroduce a private name for the same value. One sibling script compares with a (byte) cast because it already used (byte)0. I keep (int) here to match what this file compared against, and either cast yields the same numeric comparison. Only the condition changes. The field pairs, the format strings, the symbol concatenation and the trailing "\r\n" stay exactly as they are. The explanatory comments that mention type 0 remain true as long as UNIQUE is 0.

Report scripts are compiled when the report runs, so the new using directive only works if the assembly that defines that namespace is referenced by the report compiler. That probably already holds, since the data source types live alongside it, but it needs a look. The same replacement has to happen in every handler of this file: Text106 to Text110, Text48, and Text10, Text17, Text24, Text28 and Text51. It also has to happen across the other report scripts that share the pattern, including condition handlers like Conteneur5_Conditions and summary cells like Text65. Otherwise the codebase ends up half-converted. A repository-wide search for CurrencyApplicationType == 0 and == (byte)0 is the check.

Edge cases are limited. Any value other than the UNIQUE one still falls to the folder branch, exactly as before. IIF evaluates both formatted strings before picking one, and I am not changing that. Null or unusual decimal counts behave as before because the format strings are untouched.

A test should render a sale document whose application type is the unique-currency mode and one that is not. For the first, it should assert that the base, VAT and eco-tax cells show the Currency* values with DecimalCount decimals and that Text48 ends with the document's Symbol. For the second, it should assert the folder values with AmountDecimalNumber decimals and the folder currency abbreviation. It should also confirm that Text108 to Text110 still end with a line break in both cases, and that the report script compiles with the new namespace import.